The SDK has no way to save a printer's full state to a file and put it back later. Users ask for a backup that captures all of a printer's settings and files in one file that can be loaded back onto it. They also want a profile: the same thing, but without the printer's own certificate and key files, so it can be cloned onto other printers. Loading should be able to delete all, clonable or no existing files first, and optionally print each step. A file that is not a backup or profile should be rejected.

Today the method that returns a single file's contents checks that the file exists, throwing a ZebraIllegalArgumentException if not. It then sends "! U1 do \"file.type\"" with the path and waits for the reply. The printer answers with the contents between quotes, so the code drops the first and last byte. A reply under two bytes becomes an empty array. That logic sits inline in a lambda passed to Query, so nothing else can reuse it. A backup needs to read every file on the printer over one connection.

I move the read into a private ReadFile(connection, filePath) and have the existing method call it, so its behaviour stays the same. Saving then lists all files with StoreFileUtil.ListFiles(""), keeps those a filter accepts, and reads each one through that shared connection. I could call the public per-file method in a loop instead. But that goes through Query per file, probably opening and closing a connection each time. It would also repeat the existence check for names the printer has just listed. The settings come from SGD.GET("allconfig"), stored as the "settings.txt" entry. Files are stored under names from ProfileArchive.EntryName, which maps "E:NAME.EXT" to "files/E/NAME.EXT". Keeping the archive format in that one internal class means the mirror-server sender can read the same layout.

Backup and profile differ only in which files they take, so both go through one SaveProfile with a Func<string, bool>. CreateBackup takes every file. CreateProfile takes only clonable ones. IsClonable is true unless the name matches one of the three printer-specific names in ZebraCertificateInfo: the client cert, the CA cert and the private key. The match ignores case, since the printer's listing may not match the constants' case. The same predicate drives FileDeletionOption.DELETE_CLONABLE on load. Using it on both sides means a clonable load never removes the certificate files a profile leaves out.

Loading reads the archive with ProfileArchive.Read before it opens a connection. That way, a file that is not a zip holding settings.txt fails with the documented exception before anything on the printer is deleted. Inside Run the order is: delete, then store the files, then set the settings. Settings may refer to files, such as fonts or formats, that must already be present. DELETE_NONE skips even listing the files. LoadBackup is LoadProfile with DELETE_ALL. Verbose output is a plain Console.WriteLine behind a flag. Settings are parsed in listed order. Lines without an '=' after the first character are skipped, and a trailing '\r' is trimmed. That matters because the allconfig text probably uses CRLF.

Other pieces have to change with this. I need the public FileDeletionOption enum and the internal ProfileArchive reader and writer, and I need System.Linq here for Where and Contains. A mirror-server sender can reuse the archive reader. The command-line backup command's usage text currently leaves out the leading <printer> argument, and it should state it.

Tests should pin down a round trip: a saved archive holds settings.txt plus one "files/DRIVE/NAME" entry per file, and its contents are exactly the bytes between the quotes. A profile must leave out the three certificate names in any case. Each deletion option should remove the expected set of files. A non-archive, or an archive without settings.txt, must throw before any delete command is sent. Setting lines should come through with '\r' stripped and lines without '=' ignored.